The test helper that answers modal dialogs cannot yet drive the SSL Config Editor's own dialogs. A test can only close a window or pass a hand-written lambda. It cannot type into a dialog's private text boxes or press a button by its caption. When an answer opens a further modal dialog, that dialog never gets its queued answer, so the test hangs. The editor tests need to fill fields, click buttons like "Yes" or "Next >", and answer dialogs that open from inside other dialogs.

Right now the timer tick in the dialog runner works on the newest open modal form that has not been handled yet. It records the form's caption, takes the next answer from the queue, and then calls that answer directly inside the tick, or closes the form if the queue is empty. The answer runs synchronously inside the timer callback. Suppose the answer clicks a button that opens another modal dialog. That dialog's message loop then runs nested inside the tick, and probably no further tick is handled while it is open, so it waits forever. My fix is to post the answer with BeginInvoke on the open form so it runs after the tick returns. The default answer becomes a lambda that closes the form, so both paths go through the same post.

I also want answers that describe intent rather than mechanics. Click finds a button anywhere in the form's control tree. It matches on the text with ampersands stripped, so "&Yes" matches "Yes". Fill sets the named fields' text from name/text pairs and then clicks. The form's controls are private fields, so Field reads them by reflection, public or not. The editor tests reuse Field for the main window's controls, so it has to be public and generic. Controls walks children recursively because buttons often sit inside panels.

Edge cases: a wrong name fails loudly. First throws, and GetField returns null, which leads to a null reference. A test should pin down that a dialog opened by an answer receives the next queued answer, and that the captions come back in order.